Signing in currently forwards the caller's third argument as "remember me". Callers actually pass whether plants should be loaded with their features, so a sign-in can end up not keeping the password. Later re-logins from a remembered login depend on that stored password. Sign-in should always keep it.

Right now SignIn takes usr, pwd, rememberMe and a token, and hands rememberMe straight to Authenticate. Callers pass their loadPlantsWithFeatures value in that third slot. So whether the password is kept depends on a plant-loading flag that has nothing to do with it. When that flag is false, the credentials are probably not stored. The re-logins that start from a remembered login then have nothing to use.

I'll rename the parameter to loadPlantsWithFeatures, both here and on the interface, so the signature says what callers really send. SignIn will always call Authenticate with true. Plant loading happens separately, so the flag is not used inside SignIn, and a doc comment will say so. Callers stay source-compatible because the types don't change. Authenticate keeps its explicit rememberMe for any code that wants a session without a stored password.

A test should check that SignIn stores the password even when the third argument is false. It should also check that a later automatic re-login succeeds.